When the canvas is rescaled, the two extra health indicators, health1 and health2, are drawn at the wrong size. They take on the X and Y scale of the main health object instead of keeping their own designed size. Only their Z scale should change.

In this rescale branch the comment says that only Z is adjusted and that X and Y keep their designed values. That holds for `health`, which builds its new scale from its own x and y and sets z to .14f. For `health1` and `health2`, though, the new Vector3 is built from `health.transform.localScale.x` and `.y`. So each of them copies the main health object's X and Y. If the three were designed at different sizes, the extra two get stretched or shrunk. This looks like a copy-paste slip.

The fix is to build each object's scale from its own current localScale x and y and still set z to .14f. I leave the other objects in this branch as they are, including `adShadow`'s child, which is set explicitly. A check for this should set health1 and health2 to X/Y scales that differ from health's. After the rescale, their X and Y should be unchanged and their Z should be .14.